The timecourse view's vertical history-tracker line is handled in several places: the visibility setter, the position update for a chosen graph position, the mouse-tracking handlers and the log-loading routine. Each time it sets the line's Enabled, Height or Location, the code first casts the tracker to Control. This makes these short routines harder to read and hides that the tracker is already a control. I want these accesses to read plainly, the same way the thickness and refresh calls already do. The tracker must look and behave exactly as before: same visibility, height, position and refresh.

Right now, every write to Enabled, Height and Location on m_LineHistoryTracker goes through an explicit cast to Control. This happens when the tracker is hidden or shown, when it is placed at the pixel X converted from iUseThisGraphPos, when it follows m_ptLastMouseMoveWhileTracking or the cursor's LastMouseMove during dragging, and when its height is reset to m_pego.Height minus SystemInformation.HorizontalScrollBarHeight after a log loads. The same field is used without a cast for LineThickness and Refresh(). So its declared type probably derives from Control, and the casts are just noise.

I plan to drop the cast and write the member access directly at each of these spots. The other option would be to keep a local typed as Control, or to add a helper that sets position and refreshes. That would add a new concept for what is really a readability fix, and it would not match how LineThickness and Refresh are already called on the field.

The one real risk is member hiding. If the tracker's own type declares its own Enabled, Height or Location with `new`, the cast currently binds to Control's version. Removing the cast would then silently switch to the derived one. Before I make the change, I need to look at that type's declaration and confirm it does not shadow any of those three properties. If it does, this is not a pure cleanup, and I have to decide on purpose which behaviour the zero-thickness "invisible" path and the drag path depend on. If the type does not derive from Control at all, the compiler will reject the uncast accesses, which at least makes that case obvious. Nothing else in the file should need to change. The order of assignment and then Refresh() stays the same, as do the Point(x, 0) coordinates and the height formula.

For testing, a UI check should confirm four things. Turning the tracker off leaves it with zero thickness and disabled. Turning it on sizes it to the graph height minus the scrollbar height and enables it. Dragging moves it to the mouse X at top 0. Loading a new log resets its height and scrolls back to position 0. These should behave the same before and after, which mainly confirms that no property binding changed.